Several UI helper parameters have names that mislead whoever calls them. The choice-menu argument that supplies the value shown beside a row is called a hint, and the paragraph argument that caps the line count is called wrap. Rename them to say what they do, with no visible change on any screen.

The rename touches every caller, including the workout sheet title in WorkoutsScreen. There, ui.Text draws w2.Name at 13f. It skips the colour argument and passes only a named weight: UiWeight.Bold. The line below it already passes colour, weight and alignment by position (UiColors.TextDim, UiWeight.Bold, UiAlign.Right). The UI text helper's parameter list is probably moving along with the other renames. A call that leans on one parameter name could then stop compiling, or bind to something else without warning. Renaming one named argument again would leave the same fragility.

So I pass UiColors.Text and UiWeight.Bold by position, as the neighbouring line does. I still need to check that UiColors.Text is the helper's default colour, or the title's look could shift. I also need to search for other weight:, hint: and wrap: arguments across the screens. A build over all callers, plus a visual check that the sheet title keeps its colour and bold weight, should settle it.